When the MessageAgentInterval setting is missing, 5000 is written to the registry, but the settings object loaded in the current session keeps 0. It only picks up 5000 after the settings are loaded again. The default should apply immediately, in the same session.

In the settings load, .MessageAgentInterval is read from the registry with Nothing as the default. A missing value therefore comes back as 0. When that happens, the code saves 5000 to "\settings", but it leaves the in-memory field at 0. The existing comment says so: m keeps 0 until the next Settings instance is built. Anything that reads the interval during this session probably gets 0 rather than a usable interval.

The fix I have in mind is to assign 5000 to .MessageAgentInterval on the same branch, right before the save. That keeps the value in memory and the value in the registry the same. I considered passing 5000 as the ReadOption default instead. I decided against it because then the missing-value case would not be detected, and nothing would be written to the registry. This edit is a single line inside the With m block, and I will update the comment to match. A test should start with no MessageAgentInterval value in the registry and build the settings. It should check that the property reads 5000 and that the registry now holds 5000. It should also check that a stored non-zero value is left unchanged.